Two methods in the main window code behind the toolbar and company list, UpdatePauseStatus and UpdateStartButtons, use local booleans named flag and flag2. Those names say nothing about what the values hold. One is whether a company is paused, one whether the presenter is idle, and one whether a company is selected. Anyone changing the sync button enabling rules or the paused/active status text has to trace each flag back to where it is set. Please give these locals names that state their meaning. Keep every label, image and enabled state working exactly as it does now.

In UpdatePauseStatus, flag holds the result of _presenter.IsCompanyPaused(company). It picks the PausePlay text, "Pausad" when true and "Aktiv" otherwise, and IsActive is set to its negation. In UpdateStartButtons, flag is true when _presenter.CurrentAction equals MainPresenter.Action.Idle, and flag2 is true when SelectedCompany is not null. These feed the Enabled state of the four toolbar buttons. Synka and Tvinga need either their own running action or idle plus a selection. SynkaAll and AutoSync need either their own running action or idle plus a non-empty _configurations. The names are the only problem. The logic is fine but hard to read, because "flag && flag2" hides the rule "idle and something is selected".

I plan to rename them to isPaused, isIdle and hasSelection. Each name matches its expression: a predicate on the company, a comparison against Action.Idle, and a null check on SelectedCompany. I also thought about inlining the expressions, or adding a helper such as canStartSingleJob that combines idle and selection. Inlining would repeat the CurrentAction comparison and the null check in several places. A combined helper would be a second change mixed into a rename and would make the per-button rules less direct. Plain renames keep each Enabled expression the same shape as now, so reviewing it is easy.

Operator precedence is the one edge case to watch. Each Enabled expression mixes || and && without parentheses, so && binds tighter and it reads as "running this job, or (idle and condition)". A rename leaves the tokens and their order alone, so that grouping holds. I won't add parentheses here. They would be harmless, but the task is to keep behaviour untouched. The locals are declared inside the methods, or inside the lambda passed to Invoke, so nothing elsewhere refers to them. No other code should need to change. The Invoke wrapper, the image lookups by key, and the RefreshObject call on objectListView1 stay as they are.

This changes no behaviour, so existing tests are enough. If UI-level tests exist, they should check that a paused company shows "Pausad" with IsActive false, and an active one shows "Aktiv". They should check that Synka and Tvinga are enabled only when idle with a selection or while running their own job. SynkaAll and AutoSync should be enabled when idle with at least one configuration or while running their own action. Each button should show the "Stoppa" image only while its own action runs.